The calculator's test suite leaves several documented behaviours unchecked. Odd roots of negative numbers are meant to return a negated root, but only the even-root rejection is tested. Output formatting, meaning the `format` result as controlled by `setMaxDecDigits` and `setEpsilon`, has no tests at all, including for out-of-range settings. I want tests for these so a regression in rounding, snapping or validation is caught.

The root tests only check that `calc.root(2, -2d)` throws. The comment beside that check says odd indices return a negated root, but nothing verifies it. I'll add a case for the cube root of -8 expecting -2, compared to 5 decimal places because `root` returns a float. For formatting I want three things pinned down. First, `format(2d/3)` with two max decimal digits should give 0.67, which shows it rounds rather than truncates. Second, with epsilon 0.01, `format(2.995d)` should snap to 3. Third, the setters must reject bad values: -1 and 7 for the digit count, and -0.1 and 0.6 for epsilon. Those are the only bounds I'll assert. I won't claim where the exact valid limits lie beyond these values.

These tests change calculator settings. If `calc` is a per-instance field, xUnit gives each test a fresh object and the order doesn't matter. If it is shared or static, the settings would leak between tests, so that still needs a look. Alongside this, the profiling program gets its own tests for the standard-deviation output and for rejecting input like "1,5".